The boost refill rows build their icon field name in a throwaway local, `bi`, but build the label field name inline right beside it. Both bindings should read the same way, with behaviour unchanged, so anyone adding or auditing rows can compare the two side by side.

Right now the loop runs once per entry in Store.BoostPurchaseCosts[(int)type].items. For each row i it stores "BoostCurrency" + (i + 1) in a local `bi` and passes that to Enum.Parse for ImageField.DataField. The matching TextField.DataField lookup for "BoostRefillLabel" + (i + 1) builds its string inline. The local is used only once and adds nothing, so I'm inlining it. I'm not pulling both names into locals because the inline form already matches the label call and keeps the change small.

The resulting string is the same, so behaviour stays as it is. The risk the comment warns about is still there: if the cost list has more entries than there are numbered DataField members, Enum.Parse throws. That is worth checking separately. A test should confirm that each row still gets the correct currency icon and the localised "Buy [X]" label for a given boost type.